The setting-file download sequence and the cycle start, pause and reset helpers test every reply against `RequestDataResult.OK`. Elsewhere, success is spelled `RequestDataResult.READY`. The final system-mode check after a forced reset expects `EnumModeType.MODE_RUNNING`. These names are out of step with how result and mode values are named across the rest of the solution. This probably stops the file from building, and it means each step's success test may not match what the replies actually carry.

Every success check here should agree with the rest of the solution. A good reply should move the download, erase, write and regulation flows forward, and anything else should still be treated as a failure.

This file has two groups of code. The first is a setting-file download state machine that asks the target several things in turn: max package size, setting-file info, system mode, flash alignment, erase, write, CRC write, then a forced reset and a final mode read. The second group is the cycle helpers, which read regulations and function ids and then call `SetRegulations` to start, pause or reset a cycle. After each awaited call except `SetSystemMode`, the code compares `RequestResult` with `RequestDataResult.OK`. Any other value either bumps `retries` and reports progress, sets `SFDownloadState.DOWNLOAD_ERROR`, fills `result.API` and `result.Opcode` (11 with 4, 5, 12 or 13), or copies the failing result into `result`.

The cause is a naming mismatch, not a logic error in the flows. Across the solution, result checks are converging on one success value, `RequestDataResult.READY`. Other call sites are moving off `RevealAck.Result.OK`, `RevealAck.ResultType.Ok`, `eSuccess` and `Succeeded` onto that name. `OK` is probably not a valid member any more, so these comparisons will not compile. Even if `OK` does still exist, it would not be the value a successful reply carries. The post-reset check has the same kind of problem: it expects `EnumModeType.MODE_RUNNING`, but the mode a board reports once it is back in normal operation is `MODE_NORMAL`.

One option is an `OK` alias in the enum, which would leave this file alone. I don't want that. It would give success two spellings while the other files are explicitly collapsing to one, and anyone reading a log or a comparison would have to know that both names mean the same thing. Mapping results through a helper such as an `IsSuccess` extension is also more than this needs. The fix is a straight rename of the success value and of the expected running mode. The control flow, retry counting, progress messages and the API/opcode codes reported on failure stay exactly as they are.

For edge cases, the inequality checks must remain inequality checks. With `!= READY`, any non-success value, including timeouts, still lands in the retry or error branch. The final mode check keeps its `||` shape: it fails if either the request did not succeed or the mode is anything other than `MODE_NORMAL`. In the cycle helpers, the branches that assign `startCycleResult`, `pauseCycleResult` or `resetCycleResult` into `result` should still only do so on a non-success result, so a successful call still returns `result` unchanged.

Beyond this file, every other comparison against the old success names needs the same treatment. One of these is the `GetAllGIConfiguration` check that copies the result into `lliData`. The others are the variable-mapping code that calls `nucleusHandler`, the token-splitting path and the service module library. Stale `using` directives for namespaces that no longer apply should go at the same time. After that, I still need to search the whole solution for any leftover `RequestDataResult.OK` or `MODE_RUNNING` references.

A test should use a fake target that answers each request with `READY`. It should confirm that the download machine walks from the package-size request through to the forced reset. The final mode read should pass when the fake reports `MODE_NORMAL` and hit "Wrong System Mode" for any other mode. A second case should return a non-`READY` result at the max-size step and check that `retries` increments. A third should return a non-`READY` result at flash alignment and check that the state becomes `DOWNLOAD_ERROR`. For the cycle helpers, a failing `GetFunctionsId` should produce API 11 with opcode 12, and a failing `GetCycleNames` should produce API 11 with opcode 13.